The tray section contract in the modules API is an empty interface. A module cannot use it to contribute a tray section: it has no way to give a title, ordering, rows, headers, an action button, lifecycle hooks or change notifications. Give the interface real members so the host and modules can work against it.

Today ITraySection in Veldario.SoltaVel.Modules.Api is a marker with no members. Any host code that wants to place a tray section, fill it or react to its updates would have to cast to concrete types. Several sibling API interfaces are empty in the same way, and they are being filled out alongside this one. I am giving the tray section what a host plausibly needs. Order is a double, so a section can slot between existing ones. It gets a Title and a ButtonName with an ICommand for the button. LoadRows takes a filter string and LoadHeaders returns the headers, both as IEnumerable of object, because a section's row shape is its own business. Init and Unload cover the lifecycle, and a RowsChanged event carries TrayRowsChangedEventArgs so the host can refresh.

TrayRowsChangedEventArgs has to exist in this namespace. I should check whether it is already there or still has to be written. Every current implementer of ITraySection will now fail to compile until it implements these members. I also still need to look at how LoadRows behaves with a null or empty filter. Tests should pin that implementations raise RowsChanged when their data changes and that the host orders sections by Order.